The DB2 generator is hard to read because of its names. The stored-procedure list is held in a variable called `ok`. The XML metadata document is called `stuff`, and that name carries through the generate path and into the parameters of the script, C# and VB class builders. The procedure loop also builds a throwaway StoredProcedure and then overwrites it straight away. I want names that say what the values are and no pointless allocation, with generated output staying exactly the same. This matches the naming cleanup going on in the other generators and factories.

In BuildXmlDocument, the DB2 generator reads table.StoredProcedures into a local named `ok` and loops over its keys. In each pass it creates `new StoredProcedure("","","","")`, then on the next line assigns the cast lookup `(StoredProcedure)ok[procName]` to the same variable. That first object is never used. Further down, the generate method stores the document from BuildXmlDocument in a variable called `stuff`. It saves it as metadata under `Metadata\DB2\` and passes it to CreateSprocScript, CreateCSharpClass and CreateVBClass. Each of those three takes its XmlDocument parameter as `stuff` and hands `stuff.OuterXml` to Transform.

Nothing here is functionally broken. The trouble is readability. `ok` and `stuff` tell a reader nothing. The dead allocation suggests the placeholder does something, perhaps a default for a missing key, when it does not. The cast always overwrites it, and a missing key would give null whether or not the placeholder was there. So dropping it is not a behavioural change. The same placeholder pattern sits in the other generators' BuildXmlDocument loops, and it is being cleaned up there the same way. The factory classes and the wizard step fields are also getting descriptive names. Keeping DB2 consistent with those is part of the point.

For names, I use `storedProcedures` for the sorted list. That matches what the sibling generator uses for the same value, so the loops read alike across providers. For the document I choose `doc`. The DB2 BuildXmlDocument already calls its document `doc` when it does `doc.AppendChild(root)`, so using `doc` in the generate method and the three Create methods keeps one name for one object throughout the file. The MySQL generator calls its document `metaDataDocument`, and I considered that. But `doc` is shorter, already local to this file, and there is no other XmlDocument here to confuse it with. I leave `procName` as the loop key, since it already describes the key.

The Create methods are private, so renaming their parameters touches no callers outside the class. There are no named-argument calls to worry about. Because both the local variable and the parameter become `doc`, I have to check that no method already has a local named `doc` that would clash. From the bodies, each just builds a path and calls Transform, so there should be none. I also keep the existing comments: the note about SortedList ordering and the note that the document is built once and reused. Both still describe the behaviour accurately.

Edge cases are few because nothing changes at runtime. Procedure ordering still follows the SortedList key order. The append flag still flows into CreateSprocScript unchanged. Metadata is still written only when generateMetaData is set, and the class files only when generateCode is set. The one thing to confirm is that the StoredProcedure constructor with four empty strings has no side effects a caller might rely on, such as counters or registration. It probably does not, but I want a quick look before deleting the call.

For testing, running the DB2 generation over a sample table before and after should give byte-identical metadata XML, SQL script, .cs and .vb files. That holds in both one-file mode with append on and per-table mode. A test that builds the XML document for a table with several procedures inserted out of key order, and checks the procedure elements come out sorted by key, would pin down the loop behaviour I am simplifying.